The export code in the Outlook component carries clutter that hides what it really does. Many files import namespaces they never use, and some of those namespaces exist only as empty declarations so that those imports compile. Methods carry no-inlining attributes that nothing needs. There are redundant casts: a widening cast on a literal, a cast on an argument that goes to an object parameter, and casts to object inside null checks. I want this cleared away so the code reads plainly, with export behaviour unchanged and the project still building and passing its tests.

The export partial class imports GalneVan.Tools.OutlookComponent.OutlookStyleUI, GalneVan.Tools.Exceptions, GalneVan.Tools.UserAccess and a run of TORTEZA namespaces such as SysWriterCommon, Repository.SysMessagingItems, SYSLocalLib, Writer.Plugin, Common, Interfaces and Logger. The file uses none of them. Two other places hold empty namespace declarations for exactly these names, with a comment saying they contain nothing those files use. One is next to the InternalsVisibleTo attribute, and the other sits at the foot of the Logger file. The file also imports RalneLio.Tools.OutlookComponent, which is its own namespace and adds nothing. I drop the imports and the empty declarations together. Keeping the placeholders would only keep dead names compiling. Any other file that still names one of these namespaces has to lose that import too, or the build breaks. I need to search the whole project for them before deleting the placeholders.

ExportAllSelectedItems, ExportFolders, AddFiles, ExportItem, AddFolderIdToSelectedList, RemoveFileInfoFrmDtStruct and StoreCkBoxValue are each marked NoInlining. The same attribute appears on ExportMail, ExportCalender and ExportContact elsewhere, and on the empty PrinoVextrip constructor. The attribute only affects the JIT. It would matter only if something inspected the stack to find a method or caller. The logging calls I can see pass the class and method names as explicit strings, so they probably do not depend on stack frames. I still need to confirm that nothing in the logger or the error reporting walks the stack before I strip the attribute. After that the System.Runtime.CompilerServices imports in those files become unused and go too. The one next to InternalsVisibleTo stays, because that attribute needs it.

In both ExportAllSelectedItems and ExportFolders, when PST splitting is off, SizeLimit is set to (long)(19). The literal converts to long implicitly, so plain 19 gives the same value. In the distribution-list branch the contact id is cast to TORTEZA.SysMessagingItems.DistributionListID before going to ExportItem, whose first parameter is object. Dropping the cast loses one side effect: it currently throws if the object is not a DistributionListID. I need to check two things before removing it. The first is that the id in that branch can only be that type. The second is that no ExportItem overload exists that the cast would select.

In the mail, calendar and contact exporters, the null tests cast the operand to System.Object first. That forces a reference comparison and skips any overloaded equality operator. Removing the cast is harmless only if Mail, AppointmentID, the appointment item, ContactID and the contact item do not define their own ==. I have to look at those types. If one of them does define ==, its null handling decides whether the behaviour stays the same. The comment saying a null appointment is still passed to the writer describes current behaviour. I keep that path as it is and do not fix it here.

I choose deletion over suppressing the warnings or leaving the placeholders with a comment. The point is to make the code say only what it does. Suppressing would keep the noise and hide the next unused import that appears.

A clean build is the main check, since wrong import removal or a missing placeholder shows up there. Beyond that, the tests, which can reach internals through InternalsVisibleTo, should cover the following. An export with splitting off still gets a size limit of 19. A distribution-list item still reaches ExportItem. A null mail still logs "f_MailObj is null" and returns without throwing.